When content center library entries are mapped to their DTOs, the stored attachment name and server name get overwritten by values derived from the file. The DTO should carry exactly the names saved on the entity, so what users see and reference matches the records.

Right now the mapping from GTTblInvContentCenterLib to GTTblInvContentCenterLibDto is a plain CreateMap. The comment I'm adding records the cause: the DTO's LibFile setter derives AttachName and ServerName from the file. Depending on the order AutoMapper assigns members, LibFile can be set after those names and overwrite them. The stored names then get lost on every read. I'd rather not change the LibFile setter itself, because other code probably relies on it filling in the names when a file is attached. An Ignore on LibFile would drop the file from the DTO, which is worse. So I add an AfterMap that copies AttachName and ServerName from the source once member mapping has finished. That way the stored values win whatever order members are mapped in.

The reverse map, DTO to entity, stays as it is. Whether the entity has a similar setter still needs a look. One edge case is a source whose stored names are null. After the AfterMap they stay null instead of being filled from the file, and I should confirm callers accept that. A test should map an entity whose stored names differ from what the file would produce, and check that the DTO keeps the stored names and still carries LibFile.